When the installed mods already match the current release, pressing Play never repairs them. If files in the mods folder were changed, added or deleted since the last check, the launcher starts the game on a damaged setup. In that case Play should compare every mod file again. The launcher update check before Play should also be testable without the main window.

Today the Play path, when it is not native, calls IncrementalMods.MatchesCurrentRelease. When that returns true, it only calls CleanupsSkipped and throws away its result, so no sync runs at all. I read CleanupsSkipped as probably telling whether the mods folder is untouched since the last check, though I still need to confirm what its return value means. The fix is to return early when it says nothing changed, and otherwise run the full IncrementalMods.Sync. I use Sync rather than SyncChanged because a change inside the folder means the incremental view can't be trusted, so every file has to be compared. The NeedsVerification and SyncChanged branches stay as they are.

Separately, the form itself implements PlayUpdate.IPlaySteps, which ties the update-before-Play logic to the window and Application.ExecutablePath. I'm moving those steps into a small UpdateSteps class. It takes the exe path plus status and log delegates, and its Check, Stage and Restart are virtual so a test can override them. The call in Play then builds this class instead of passing `this`. Tests should pin down two things. First, a matching release with an unchanged folder does no sync. Second, a matching release with a changed folder runs a full Sync.